The Purchase example only dumps the transaction tags once, after the whole flow succeeds, and the dump mixes everything ever set or received. When a step fails, nothing beyond the result code is printed, so there is no way to see what the PIN pad sent back at the point it went wrong. I want the example to show, after every step, its result and only the tags the pad returned in that step's response. The pad should also be closed cleanly on both the success and failure paths, with the exit code still reflecting the outcome.

Today the example drives the flow through a parallel pair of arrays: a list of step delegates and a list of names, with a null slot in each standing for the host's answer. The loop checks for that null, writes "00" into t8A_AUTH_RESPONSE_CODE, and moves on. Every other slot is invoked, its result printed through ToDescription, and on anything other than Success the loop closes the transaction and returns 1. Only when all steps succeed does it print "Tags:" followed by TagsObj.ListToString() for the whole object, then close, print "Close: Success" and return 0.

That shape is what causes the problem. The single tag dump at the end lists every tag in the object, the ones I set myself before the first call alongside whatever the pad sent, so it is hard to tell which step produced what. Worse, the failure branch returns before any dump, which is exactly the moment the returned tags would be most useful. The null-sentinel trick also makes the host step look like a missing entry rather than a deliberate point in the flow.

I'll replace the arrays with a small helper that takes a name, a step delegate and the transaction, runs the step, prints the name and result description, then prints only the tags whose ReceivedInLastResponse flag is set, using the static Tags.ListToString over TagsObj.ToList filtered with FindAll. It returns whether the result was Success. Chaining the first three calls with && keeps the short-circuit behaviour the loop had: a failure stops the flow, but its tags are still printed first. The host approval then becomes an ordinary block with a plain comment, followed by FinishEMV and FinishTransaction chained the same way. I considered keeping the loop and just adding a per-step dump inside it, but the sentinel and the duplicated name array would remain, and the explicit sequence reads closer to how a real integrator would write it.

Closing moves to a single place after the flow, so Close runs whether or not a step failed, and the exit code comes from the accumulated flag. One consequence is that "Close: Success" is now printed on the failure path too, which matches what actually happens since Close is called there as well. The early return 1 when the transaction can't be created stays as it is.

Smaller tidy-ups go along: importing System.Text so the received-data callback can use Encoding.Default directly, and setting t9F03_SECONDARY_AMOUNT after the currency and transaction type so the EMV amount fields read in a more natural order; the value is still 0. I should confirm that ReceivedInLastResponse, the ToList property and the static ListToString overload accepting a list all exist with those exact shapes, since the helper depends on them.

To check it, I'd run the example against a pad that approves and confirm each step line is followed by only that step's returned tags and the exit code is 0; then force a failure, for example by timing out at card entry, and confirm the failing step's tags still print, later steps don't run, Close still happens, and the exit code is 1.